Several battle-field data bugs show up in the UI. Nightmare first-kill data, when it arrives as a full set, is announced as elite first-kill data, so nightmare views don't refresh. When a level-info update brings a wave the client hasn't seen yet, the wave gets its star value as its count, and the gift claimable states aren't recomputed. Resetting session data leaves the nightmare battle-field list populated, so stale nightmare data can leak into the next session. All three need fixing so nightmare and wave/gift displays stay correct.

Right now SetNightmareFirstKillInfo stores the list into nightmareFirstKillList but calls DynamicDataCenter.ReceiveData with BATTLE_FIELD_SPECIAL_FIRSTKILL. Its own comment says UpdateNightmareFirstKillInfo uses the nightmare type, so the two nightmare paths disagree. Listeners registered for BATTLE_FIELD_NIGHTMARE_FIRSTKILL never hear about the full set, and elite listeners get a spurious refresh. Switching the data type to the nightmare one makes both paths consistent. I'd rather fix the announcement than add a second ReceiveData call, because elite views probably shouldn't refresh on nightmare data at all.

In the wave-update branch, an existing wave gets msg.num and then UpdateLevelStarCanGetStateInfo(info) runs. A wave that isn't found is appended with wi.num = msg.star, which looks like a copy slip since star is already assigned on the next line. It is also appended without recomputing gift states, so a first-time clear that crosses a star threshold wouldn't show a claimable gift until some later update. I'll use msg.num for the count and call UpdateLevelStarCanGetStateInfo after the append. That mirrors the existing-wave branch and keeps the recompute before the BATTLE_FIELD_LEVEL_INFO notification. The comments need updating to match.

RemoveAllDatas clears the level-info, special and gift lists but not nightmareBattleFieldList, and its summary documents that as if intended. I'll clear it alongside specialBattleFieldList and drop that sentence from the summary. The note that only level-info and elite-wave listener callbacks are dropped stays as is. Tests should check three things. Setting nightmare first kills fires the nightmare data type and not the elite one. A new wave stores the server's num and gets fresh gift states. After RemoveAllDatas the nightmare list is empty.